The QueryAssignmentRequest message class does not build. Its code reads and writes a default instance, a parser, the topic, group and endpoints values and an initialization cache, yet none of these are declared on the message or on its Builder. Its parser also defines parsePartialFrom twice with the same parameters, differing only in return type, which C# rejects. I want the class to compile and to parse, build and merge exactly as it is meant to, so that queue-assignment requests can be created and read again. Sibling request classes have the same faults.

The message class and its nested Builder both use member fields that are never declared. The message relies on DEFAULT_INSTANCE, PARSER, topic_, group_, endpoints_ and memoizedIsInitialized. The Builder's own comment describes holding each sub-message either as a plain value (topic_, group_, endpoints_) or through a field builder (topicBuilder_ and the others), but those fields do not exist on the Builder either. On top of that, the parser has a public virtual parsePartialFrom returning QueryAssignmentRequest and a public override parsePartialFrom returning object, and both take a CodedInputStream and an ExtensionRegistryLite. C# cannot overload on return type alone, so the second method is an error. Even if it were allowed, its body of this.parsePartialFrom(input, extensionRegistry) would be ambiguous.

For the fields, I declare what the code already uses, with the types its use implies. The message gets a static QueryAssignmentRequest DEFAULT_INSTANCE, a static Parser PARSER, Resource topic_ and group_, Endpoints endpoints_, and a byte memoizedIsInitialized. That byte starts at unchecked((byte)(-1)) so the first isInitialized call still counts as "not yet computed". The Builder gets the three plain values plus three SingleFieldBuilderV3 fields. Making them internal lets the message and its Builder reach each other's state, which buildPartial and the copy paths need.

For the parser, I keep a single parsePartialFrom, declared as the override returning object, whose body constructs the message from the stream. The other choices are to rename the typed method or hide the base one. Either would leave two entry points and an invented name, while every generic caller through Parser already receives object. Any in-project caller that relied on the typed return now has to cast. That still needs a look. The static parseFrom helpers probably go through PARSER and cast already. QueryRouteRequest, ReceiveMessageRequest and NotifyClientTerminationRequest need the same treatment, with field sets matching what each one uses. ReceiveMessageRequest and NotifyClientTerminationRequest also need bitField0_ for optional presence.

A test should check that the class builds. It should round-trip a request with topic, group and endpoints set, serializing and then parsing through PARSER, and expect equal values back and an actual QueryAssignmentRequest instance. It should check that malformed input makes parsePartialFrom throw InvalidProtocolBufferException. It should also check that a builder used through its nested field builders builds the same message as one given plain values.